When a barcode object is finalized without being disposed, a failure from destroying the native barcode or its workspace is still passed to the error handler. That probably surfaces as an exception on the finalizer thread, which can crash the process. Native cleanup errors should be reported only during explicit disposal and should be ignored during finalization.

The dispose routine takes a `disposing` flag. It calls `WorkerImports.WorkerDestroyBarcode` on `BarcodeId`, sets the handle to `IntPtr.Zero`, and then destroys the workspace through `WorkerDestroyWorkspace`. The workspace goes second because the barcode lives inside it. Whenever either call returns a nonzero code, the routine calls `ErrorHandler.HandleBarcodeError`, whatever the value of `disposing`. That handler probably throws. Throwing from a finalizer is what I need to prevent: on that path there is no caller to catch the error, and the native handles still have to be released.

My plan is to leave both native destroy calls and their order exactly as they are, and guard only the error reporting with `disposing && ret != 0`, doing the same for `ret2`. I considered wrapping the calls in try/catch, but that would also swallow real errors during explicit `Dispose`, where callers should still see them. One more point: a failure from the barcode destroy must not stop the workspace destroy from running during finalization, and after this change it no longer can. A test should finalize an undisposed object whose native destroy fails and confirm that nothing throws. It should also check that an explicit `Dispose` still reports the error.